When running under Mono, the designer host's Undo and Redo commands do not update when the undo engine changes their state. Menu items and buttons then show stale enabled or disabled states after edits, undos and redos. They should track the undo engine reliably.

The host creates m_UndoCommand and m_RedoCommand and adds both to m_MenuService. It then relies on the menu service's MenuCommandsChanged notification, handled in MenuService_MenuCommandsChanged, to refresh the UI. On Mono, MenuCommandService never raises that event for command state changes. When the undo engine flips Enabled on these two commands, the host therefore never hears about it.

I don't want to poll or duplicate UpdateUndoState logic. Instead I'll subscribe to each MenuCommand's own CommandChanged event. The handler builds a MenuCommandsChangedEventArgs of type CommandChanged with the sender cast to MenuCommand, and forwards it to the existing MenuService_MenuCommandsChanged. That keeps a single refresh path. On .NET both notifications may fire, so the handler has to tolerate running twice for the same change. That needs a check, but it is probably harmless. A test should confirm that changing Enabled on the undo command triggers the refresh under Mono.